Opening the Led7 designer form can quietly change the control's settings. Without the user touching anything, KeyIncrement, KeyDecrement or Border3DStyle can end up replaced by whatever value the drop-down list shows while it is still being filled, rather than keeping the stored value. This shows up at least on Mono. Opening the form should leave these three properties exactly as they were. Only a choice the user actually makes in one of these lists should change the control. Otherwise, anyone who simply inspects the settings risks losing their configured keys or border style.

The form builder for Led7 creates cboBorder3DStyle, cboKeyDecrement and cboKeyIncrement. It fills all three from enum values through DataSource. It hooks all three SelectedIndexChanged handlers right there, at construction time, and each handler writes the chosen value back into the control. The stored values are only put into the combos later, in frm_Load, by setting Text. In between, the lists get filled, probably when their windows are created under Mono, as the HSlider designer's comment notes. That filling raises SelectedIndexChanged while the selection is still a default entry, so the handler copies that entry into the Led7 before frm_Load has shown the real value.

My fix is to stop hooking the handlers in the builder. Instead, frm_Load hooks them after it sets the three Text values. This way the DataSource filling and the initial Text assignments both happen with no handler attached, and only later user selections reach the control. I prefer this to a "loading" guard flag inside each handler. The handlers stay unchanged, and nothing new has to be set and reset correctly. The other designers (DCounter, Knob, Meter, HSlider, PushButton) get the same treatment, so they all behave alike. I will also extend the frm_Load doc comment to say why the hooking waits.

One edge case is whether frm_Load can run more than once for the same combos. If it can, the handlers would be attached twice. That still needs a look, though a form normally loads once. A test should open the Led7 designer on a control that has non-default KeyIncrement, KeyDecrement and Border3DStyle, then close it untouched and check that all three are unchanged. It should also check that picking a new entry in each list still updates the control.